Two cleanup gaps in the diagram editor plugin wrapper cause stale handlers and a stuck flag. When the wrapper is disposed, it stays subscribed to the frame's view-closing event and to the application idle event, so a disposed instance can still be called. Also, if pasting a device back from its stream throws, the flag that suppresses the paste's compound undo action stays set, and later undo actions get popped. Both paths should always be cleaned up.

In the disposing branch of Dispose, the wrapper unsubscribes from ViewOpening, ViewClosed and ObjectMgr.ObjectRemoving, but not from the frame's ViewClosing event, which it reaches through an IFrame4 cast, or from System.Windows.Forms.Application.Idle, which it handles with OnApplicationIdle. Application.Idle is a static event, so the delegate keeps the disposed wrapper alive and the handler keeps running after disposal. I add the two matching unsubscriptions next to the existing ones. Removing a handler that was never attached does nothing, so the unsubscription does not depend on whether the subscription path actually ran. I still need to check that the handler names and the IFrame4 cast match the place where the subscriptions are made.

In the paste path, _ignorePasteFromStreamAction is set to true before memoryStream.Seek and sourceView.PasteFromStream, and it is cleared only on the line after the call. If either call throws, the flag stays true, and UndoManager_AfterEndCompoundAction probably keeps popping compound actions that are not from this paste. I wrap the seek and the paste in try/finally so the flag is always cleared, and update the comment to say so. I considered catching the exception instead, but that would change how errors propagate; finally only restores the state. A test should force PasteFromStream to throw, then check that the flag is false and that a later compound undo action stays on the stack. A second test should dispose the wrapper, raise Application.Idle, and check that OnApplicationIdle is not called.